The generated schema classes now declare ContainedComponentType.SpecifiedItems as an array of NameValueType instead of SpecifiedItemType. The routines that convert component definitions to and from XML still build and read SpecifiedItemType, so they no longer match the generated code. They need to read and write specified items through the new element type. Plain text items and name/value pairs must still round-trip as before. While in this code, I also want the hand-written enum lookups and duplicated validation cut back to what the framework's own enum parsing already provides.

ConvertToComponentType walks every name in Generated.ComponentType and compares each one to the input, ignoring case. On a match it calls Enum.Parse with the matched name, and if nothing matches it throws an ArgumentException of its own. The passthrough-value code does a similar double step. It guards against a null or empty Type, calls Enum.IsDefined on PassThroughValueType, throws a custom ArgumentException if the name is not defined, and only then parses. ConvertToXmlSpecifiedItems allocates a SpecifiedItemType for each slot and sets Name and Value on it. The reading side iterates compositor.SpecifiedItems as SpecifiedItemType.

What forces the change is the generated class. SpecifiedItems is now NameValueType(), so both directions have to switch element types. For writing, I build each element with NewNameValue. A NameValuePair gives its name and value, and a plain item gives Nothing for the name and CStr of the item for the value. The reader keeps its existing rule: an item with no Name is a text value, and anything else is a pair. That keeps the stored shape the same as long as NameValueType serialises Name and Value the way SpecifiedItemType did. I still need to check that in the generated code.

For the enums, Enum.Parse with ignoreCase already does what the loop does in one call, and it throws ArgumentException for an unknown name. The doc comment then should say "an unknown name throws" rather than "any other text throws". Enum.Parse also accepts numeric strings and comma-separated lists of names, which the loop rejected. A Nothing input now gives ArgumentNullException, not the custom ArgumentException. The message text changes too. In the same way, a plain Enum.Parse on the passthrough Type already throws for undefined names, but it accepts numeric strings and comma-separated lists of names that the IsDefined check rejected, so that check does more than change the message. I am weighing how much the friendlier messages that named the offending value are worth, and whether any caller matches on them.

The null guards need care. In the passthrough branch, VB's string comparison treats Nothing as equal to "", so the check value.Type <> "" still skips a missing Type and leaves TypeSpecified False. The other two guards are different. Without a Nothing check, ConvertToXmlEventBindings throws NullReferenceException when handed Nothing. Dropping the EventBindings check in the compositor reader means ConvertFromXmlEventBindings is called with Nothing whenever the XML has no EventBindings element. I need to look at how ConvertFromXmlEventBindings treats a Nothing argument. I also need to look at whether any caller can pass a Nothing list to the writer, because an attribute group read from a file without bindings may carry one.

Other places also have to follow the type rename. Anything else in the project that constructs or casts SpecifiedItemType must move to NameValueType, and any tests that build ContainedComponentType by hand must do the same. The surrounding changes to the settings editor, PropertySpec and SessionState are independent of this file, but they are part of the same pass.

Tests should pin down several things. A compositor with a mix of plain text and name/value items must round-trip with names and values intact, and plain items must come back as strings rather than pairs. ConvertToComponentType must accept any letter case of a member name and throw ArgumentException for an unknown one. A passthrough value with an empty or missing Type must leave TypeSpecified False. A valid Type must set it and parse correctly, and an undefined Type must throw ArgumentException. One more case should exercise a compositor with no EventBindings element, so that whatever ConvertFromXmlEventBindings does with Nothing is fixed on purpose.